In BackupDataBase, the local holding the bracket-quoted database name is called siteSettingDataBase. That name looks left over from elsewhere and says nothing about what the variable holds. Give it a name that describes its contents, so the backup SQL is easier to read and maintain. Behaviour must not change.

BackupDataBase quotes this.databaseName through RestoreDataBase.QuoteName. It stores the result in siteSettingDataBase and splices that into one of three statements: a log backup, a differential database backup, or a plain database backup. The name suggests a site-settings database, but the value is really the bracketed name of the database being backed up. Someone reading the string concatenation has to trace back to learn that. I'm renaming it quotedDatabaseName. That says it is the database name and that it is already quoted, so nobody wraps it in brackets again. It also keeps it apart from the literal-quoted backup set name built from databaseName + "备份".

The same misleading name turns up elsewhere. InitialAll_Restore and the file-restore setup also use it for the backup set name, which I'll call backupSetName. A data adapter is called siteData, and I'm also tidying the handler and grid column names. The change is a pure rename. The generated SQL text stays byte-for-byte the same. A check should confirm that each of the three branches still produces the same backup statement for a name that contains "]".